The chunk size appears as a hardcoded literal 10 in several places. These include NPC activation for flying NPCs, removal of NPCs within a chunk, and the lookup of already-generated chunk columns. All of them should follow the single chunk-length definition. That way, changing the chunk size can't leave these calculations silently wrong or out of step with each other.

Right now the flying-NPC path converts a chunk-aligned world coordinate into a column index by dividing by 10, then checks `world.currentProcessedChunks2D`. `RemoveNpcsAtChunk` builds its upper bound by adding 10 on each axis to the chunk origin. The loader in the other file also divides by 10 before looking up `world.allProcessedChunks2D`. Each of these bakes in the assumption that a chunk is 10 units long. If `CChunk.LENGTH` ever differs, NPCs get parked in `npcToActivate` forever or get removed from the wrong region, and the loader misses columns it has already generated. I'm replacing each literal with `CChunk.LENGTH` instead of adding local constants, so there is one definition to maintain.

The comment in `RemoveNpcsAtChunk` still says "span of 10", so it needs updating too. I should also search for any other bare 10s that mean chunk size. As long as the length stays 10, behaviour is identical. A test could set positions just inside and just outside the chunk bounds and check which NPCs are removed or activated.